The module grid width of 32 is written as a bare literal in several places. The upgrade and write validation here checks it, the native module loader uses it to build the inventory, the stack-limit check uses it, upgrade height is derived from it, and the grid-position keying in the display cache uses it. These copies can drift apart, and the rule "width times height equals the tier's backing slots" is hard to find. I want one authoritative width that every place refers to. I also want a few unclear local names tidied up, with no change in behaviour.

In the write path, the check rejects a module with "Stale module, invalid upgrade or owner changed." when the width is not 32 or when height times 32 differs from the tier's BackingSlots. The same 32 shows up elsewhere. The native loader creates the "$rs_module" inventory with width 32. StackLimit throws "Invalid shrine width." for a "$rs_module" inventory of any other width. The upgrade code sets height to BackingSlots / 32. The display cache keys grid positions as y * 32 + x. The comments explain that the fixed width is how StackLimit recognises a module inventory, so all of these sites have to agree. If one of them changes on its own, modules get rejected or mis-keyed.

The least intrusive fix is a single constant on the core side, ModuleFormat.Width, that every site references. Here that is ModuleFormat.Width, and in other files it is Core.ModuleFormat.Width. I prefer this to deriving the width from Rules tiers, because the tiers only describe slot counts, and the width is a storage layout fact rather than a tier property. The value stays 32, so validation, loading, upgrade height and position keys behave exactly as before. Comments that still say "32" describe the current value and can stay. I should still grep the remaining files for other bare 32s tied to the module grid.

While I'm here I'll rename some locals that read poorly. finalq becomes final, which is allowed in C# because final is not a keyword. it becomes item in the equip restore loop. In the other files, prefabs becomes scanned, moved becomes added, the tuple's Item4 gets the name Count, snapshot becomes inventory, and a becomes ward. None of these alter logic. Tests should pin the accepted shape: width 32 with height × 32 equal to BackingSlots passes, any other width or a mismatched height throws. They should also pin that an upgrade sets height to next.BackingSlots / 32 and that a loaded module inventory still reports width 32.